The mob chase state no longer builds. Shared pieces it depends on have been renamed: GlobalHelpers is now a static class rather than a namespace, the entity animation enum uses Run instead of RUN, and the out-of-range voxel sentinel is now VoxelType.ERROR instead of NULL. The chase code should compile against these names and behave the same as before, so mobs still run toward targets and stop scanning when they reach the edge of the world.

This state does two things that touch the renamed pieces. When caller.thePath is non-null, it sets the run speed and the run animation. Then, when it looks for a walkable spot near the target, it reads voxels below the target and scans upward and downward. Each VoxelAt result is compared against the out-of-range sentinel, and the method returns false when it matches. The old identifiers no longer exist, so the file fails to build. The fault is the names, not the logic.

The fix is to change the references to match, with no other behaviour change. GlobalHelpers becomes a using static import, because it is now a class. AnimationType.RUN becomes Run. All three sentinel checks become VoxelType.ERROR: the voxel under the target, the voxel inside the upward loop, and the voxel at the target before the downward scan. I could keep the old NULL name as an alias on the enum instead, but the sibling files are switching to the new names, so this file should do the same. I also need to confirm that ERROR is the value VoxelAt really returns for out-of-range positions. If the value differs, these early returns would stop firing without any error. The 9999 "nothing found" markers and the loop bounds stay untouched.

The attack state and the mob classes are being moved to the new names alongside this file. The new MobTests spawn a mob in a flat world with a wall and expect it to wander, chase and attack a player in range. That covers this path. A useful extra check is that a target near the world edge makes the scan give up rather than pick a bad spot.